Code that reaches the shared singletons (the app data, the stamina controller, the scene controller and others) spells out the generic base type every time, as in `SingletonMonoBehaviour<AppData>.Instance`. These long chains make the stage select window and other screens hard to read and review. The repeated expressions also crowd out the actual logic, and the `SaveData.Instance` style already used in the same places is applied unevenly. Every singleton access should use the short form through the concrete type, across the whole project. Behaviour must stay exactly the same.

In the stage select window, nearly every statement in `Initialize` reaches stage data through `SingletonMonoBehaviour<AppData>.Instance.StageDatas[stageId][index]`. This covers the stage name, the first-clear ticket, formation and item, the enemy drop list, the battle count and difficulty stars, and the before-scenario check. The `Stamina` property is built the same way, and so are the fever check against `NetworkTime`, the `StaminaController` payment and full-heal prompt, and the `SingletonBase<SceneController>` scene change. Next to these, `SaveData.Instance` is written in the short form. So the file already mixes two styles for the same idea.

The long form is not needed. When a class derives from a generic singleton base parameterised on itself, the static `Instance` is inherited, so `AppData.Instance` and `SingletonMonoBehaviour<AppData>.Instance` are the same member. The verbose form probably comes only from habit. I need to confirm the declarations: `AppData` and `StaminaController` should derive from `SingletonMonoBehaviour`, and `SceneController` from `SingletonBase`, each with itself as the type argument. If a type instead wraps some other type, or declares its own `Instance` that hides the base one, the rewrite would change which member is used. Those types have to be checked before touching them.

The code itself suggests a different fix. `Initialize` could store `AppData.Instance.StageDatas[stageId][index]` in a local once and reuse it everywhere, which would shorten the lines even more. I am not doing that here. The goal is one mechanical, project-wide rewrite of how singletons are accessed. A rewrite like that can be read as purely textual and checked quickly in every file. Adding locals would mix a second kind of edit into it, and that would make review slower. It can come later as its own cleanup.

The edge cases are mostly about name resolution. A file that only used the `Util.Singleton` namespace for the generic form may be left with an unused using directive. Some files write the fully qualified `Util.Singleton.SingletonMonoBehaviour<...>`, which needs the same treatment. Classes that themselves derive from a singleton base, such as `BattleValueController`, still have to resolve the short names for other controllers without conflict. Behaviour should not move at all. For example, the `Stamina` property still floors the stamina times 1.2 into a byte for a first try at a boss stage, and `IsFirst` is still computed from the clear record. The cast on that property is untouched, so its documented wrap above 255 is not altered by this work.

Other files need the same rewrite so the style is consistent and nothing is left half-done. These include the battle value controller's ally, enemy and command access plus its `CombinationController` and `TaskController` calls, the result window's title, story and scene-change code, and the armor element controller's data and `DisplayStatus` and `WindowManager` access. There are probably more files beyond these. A project-wide search for `SingletonMonoBehaviour<` and `SingletonBase<` outside the base classes and the class declarations should come back empty afterwards.

Since behaviour is meant to stay the same, verification means the project compiles cleanly and the screens act as before. For the stage select window, a check should confirm the same name, reward text and stamina figure for a first try and for a repeat of a boss stage. It should also confirm the same difficulty stars, including the extra boss star. On confirming, stamina payment, the before-scenario story and the battle scene change should all happen as before, and the refill prompt should still open when stamina is short.